Packing and unpacking an application fails outright on machines that do not have the designer runtime's native packer installed. The call to the native DLL throws a DllNotFoundException instead of doing the work. Both packing and unpacking should still succeed on such machines, so that application files can be opened and saved without that runtime present.

AppUnPackage and AppPackage call straight into the native Unpackage and Package entry points, which are presumably declared through the InteropServices import. The comment already says what happens when the DLL is absent: the first call throws DllNotFoundException. Callers only expect a bool back, so the exception escapes. There is a managed packer, PVcAppPacker.AppPacker, that exposes Unpackage and Package with the same parameters. The simplest fix is to catch DllNotFoundException around each native call and, in the handler, forward the same arguments to AppPacker.

I catch only that one exception type on purpose. If the native packer is present but reports failure, it must still return false. Any other exception must propagate, not silently become a managed retry. Both methods are virtual, so subclasses that override them keep their own behaviour. I need to add a using for System to reach the exception type. I should check that AppPacker's return values mean the same thing as the native ones and that it handles the bUDO flag. One wrinkle: after the first failure the runtime may keep throwing on every later call, so each call pays for the exception, which is acceptable. A test should run both methods with the DLL missing, check that they return AppPacker's result, and confirm that a native false is still passed through unchanged.